In the grid entry control, pressing Left (or Shift+Left) on the top-left cell still computes a move to a row before the first one. The code then relies on a later bounds check to drop it. Left from the first cell should do nothing at all, explicitly, and not pass bad coordinates along.

Today the key handler wraps Left at column 0 by decrementing i and setting j to the last column, cellMat.GetLength(1) - 1. At the top-left cell this makes i negative. The comment says that cell then fails ValidCoords in OnMouseDown and nothing happens. So correctness depends on code further along rejecting the coordinates, which is fragile. Anything that runs before or instead of that check sees a row of -1.

I'd rather stop at the source. In the Left/Shift+Left branch, when j is 0 and i is also 0, I return right away instead of wrapping. Clamping to (0,0) and carrying on isn't what I want, because it would still go through the move path for a no-op. Returning matches "nothing happens". The Right wrap comment should now describe the early return. A test should press Left and Shift+Left on the top-left cell and check that the selection and current cell stay the same. It should also check that Left from column 0 of a later row still wraps to the last column of the row above.